The completion screen passes bare numbers in two places: the bonus-video entrance id (3) and the "newly unlocked" theme state (104). The same values appear elsewhere in the game, so a mismatch could go unnoticed. Both should refer to shared, named values so they stay consistent.

In CompleteMain, the "bonus" button calls m_AdManager.WatchVideo with a literal 3 as the video entrance, along with the finished level. When the just-finished level equals a theme's unlockLevel, the code writes 104 into "gd_theme_state_<id>". Other screens check these same magic values: the menu red dot compares theme state against 104, and the reward-video handlers switch on AdManager.videoEntrance. If any one site changes a number, the others silently stop matching. I'll use named constants on the classes that own these concepts: an entrance constant on AdManager next to the existing shop entrance, and a state constant on ThemeItem.

The values must stay exactly 3 and 104. The theme state is persisted in GameData, so changing it would break players' saved red-dot state. Any handler that reacts to entrance 3 should probably also use the new name; I still need to check that. Nothing in the behavior changes. A quick check should confirm the bonus video still reports entrance 3 and that an unlocked theme still lights the menu red dot.